When extended analysis is turned off, the downstream C318 calculation gets no trace components, not even neo-pentane. The 2017 option always activates neo-pentane, so its entered value should still reach the calculation. Otherwise the downstream result silently leaves it out.

Right now, after oxygen is set, the code only copies trace components when ieExtendedAnalysisOptionBoolValue is true. In that case it loops over reAllocationTable and copies each input by trimmed name. With the flag false, nothing from that table is copied. Neo-pentane is the exception in practice: the 2017 option always activates it, so the user's value for it should always count. The fix is an else branch. It copies "2-Dimethylpropane (Neopentane)" to the calculation using the same cast of InputUnit to double that the oxygen line uses. I'm not using the loop's pattern of copying .Value.

I probably shouldn't run the whole table loop in the non-extended case. The other trace components are not meant to pass through without extended analysis. The name has to match exactly what C318 exposes, so that still needs a check. I also need to confirm that the neo-pentane input exists and is set in the non-extended configuration. A test should set a neo-pentane value with extended analysis off and assert that C318 receives it. It should also assert that the other trace inputs are left untouched.